When a multi-page article is saved from the edit page, every page gets the Intro, IsTop, IsNew and KeyWords that happen to be in the form at save time. The first page's intro and flags are overwritten by whatever page was on screen last. Each page should keep its own stored values. The duplicate-title check should also release its database connection once it finishes.

In the loop that writes the staged pages back with mydb.Update, most fields come from dataTable.Rows[i]: Title, Author and ArticleContent. Intro, IsTop, IsNew and KeyWords come from the Intro textbox, rbl_IsTop, rbl_IsNew and tb_KeyWords instead. Those controls hold only the page being edited when Update runs, so one set of values is stamped onto every row. A page that had an intro, probably the first, loses it, and the flags and keywords stop belonging to their page. I will read all four from dataTable.Rows[i] like the other fields. This assumes the staged table carries Intro, IsTop, IsNew and KeyWords columns, and the code that fills it and the insert path still need a look. IsTop and IsNew go through "int" parameters, so an empty value there could fail the conversion. I should check what a page without those set holds.

The duplicate-title lookup reads a DataSet through mydb and never closes it. I will call mydb.Close() right after the DataSet comes back, since the rows are then in memory. A test should add a page in another class and then save. It should check that the first page still has its intro, and that IsTop, IsNew and KeyWords stay on the page they were set for.